In the printer settings dialogs, the numeric boxes (standby, power down, max feed length, max mark length) break when they are cleared or hold an unfinished number such as "1.", so the user cannot erase a value and type a new one. The boxes should tolerate empty or partial input and still keep the number typed afterwards, clamped as before.

CheckValue runs on TextChanged for each of these boxes and calls int.Parse on the trimmed text straight away to clamp it, for example txtMaxMarkLength above 65535. When the text is empty or something like "1.", int.Parse throws. So the usual edit of clearing a box before typing a new value fails inside the handler, and the later value never takes. The fix I want is a single early guard at the top of CheckValue: if int.TryParse on the sender's trimmed text fails, return and leave the text alone. Clamping should only apply to real numbers. I prefer this to wrapping each branch's int.Parse, because a per-branch fix repeats itself, and rewriting the text to a default would fight the user while they type. The existing branches still handle values that parse, and the second TextChanged pass after clamping is unaffected.

The same handler exists in two settings forms, so both need the guard. Each form's test class gets a test that sets "", then "1.", then "300" on all four boxes. The test checks that only the success message appears and that 300 is written little-endian at each pair of block offsets: 34 to 40 in this class, 26 to 32 in the other.